Writing a file or downloading to a bare file name such as "app.conf" fails, when it should land in the daemon's working directory. Also, creating a directory without recursive still quietly creates any missing parents, so callers cannot tell a typo in the parent path from a real request. A missing parent should be an error unless recursive is asked for.

In HostFileService, both the write path and the download path call Directory.CreateDirectory(Path.GetDirectoryName(path)!). For a bare name, GetDirectoryName returns an empty string, and CreateDirectory rejects that. The null-forgiving operator does not touch the problem, since the value is empty rather than null. Resolving with Path.GetFullPath first always gives a real parent, which here is the current directory. That also keeps the temp file and the backup beside the target. I prefer this to skipping CreateDirectory when the name is empty, because one form covers relative paths like "sub/x" as well. It also matches how the later move resolves the path.

In the directory-creation method, the branch that runs when the target does not exist just calls Directory.CreateDirectory. That call makes every missing ancestor, so in practice the non-recursive case acts as if it were recursive. Before creating, I check that the full path's parent exists. If it does not, I throw DirectoryNotFoundException with a message that points at recursive: true. An existing target still skips creation and goes on to the mode handling. Tests should run host.file.write and host.file.download with bare names while the working directory is temporarily changed, and restore it afterwards. A non-recursive create under a missing parent should fail and leave nothing on disk.